The private FolderSettings struct spells out every auto-property across several lines, each with a `[field: DebuggerBrowsable(DebuggerBrowsableState.Never)]` attribute. This bloats a tiny settings holder and makes it hard to read. It should read like normal hand-written C# and behave exactly as before.

FolderSettings is a private nested struct with five auto-properties: Folder, RemoveMode, AddMode, CleanEntry and OpenFolder. Each one spreads its get and set over several lines. Each also carries `[field: DebuggerBrowsable(DebuggerBrowsableState.Never)]` on the backing field. That attribute adds nothing in practice, because the debugger already hides the backing fields of auto-properties and shows the properties themselves. It is the only reason this file imports System.Diagnostics. System.Runtime.CompilerServices seems to be unused here too. I will collapse each property to a single-line `{ get; set; }` form, drop the attributes and drop both usings. I keep System.Windows.Forms because the rest of the file probably needs it; it still needs a look.

Behaviour stays the same. The property names, types, accessors and the struct's value semantics do not change, so callers that read or assign these members need no edits. No test can really catch the difference beyond the build passing. A quick check that the code using these settings still compiles and still reads and writes the values the same way is enough.